The health bar block layout code in the HUD uses misleading local names. A value holding the width of one health point is called a block width. A value holding time per unit of width is named as time per health point. The leftover last block is called "half" when it can be any fraction. Please rename these so the sizing math reads correctly, with no change in behaviour.

In the block layout math, `oneHealthPoints * size` gives the width one health point occupies, but it is stored as `blockWidth`. That clashes with `blockWidthFull`, which is the actual width of a full block and is computed from it. `maxTimeOfOneHealthPoint` is `1f / size * maxAnimTime`, which is animation time per unit of width, and the comment above it already says so. The name claims it is per health point. The last block, taken when `blockCountFloor != blockCountRound`, gets whatever width and time remain after the full blocks. That remainder is any fraction of a block, yet it is named `blockWidthHalf` and `blockTimeHalf`. So I'll use `healthPointWidth`, `timePerWidthUnit`, `blockWidthPartial` and `blockTimePartial`.

This is only a rename of locals inside one method, so every expression keeps its operands and order. The arguments passed to `Initialize` and the `blocksLayout.Rebuild()` call stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. Any existing check of block widths and times for a bar with a partial last block should still pass unchanged.